In the future-tech list of the technology screen, the local flags that decide which row state shows have misleading names. One is called a "lock" flag but actually means the tech is unlocked, and a "level lock" flag actually means research is in progress. Anyone editing this panel can easily wire the wrong state. Please make the names match what they represent, without changing behaviour.

For each row whose OptionData.ID isn't -99, the loop sets three booleans and uses them to toggle the "unLock", "unLocking" and "cost" children. When FutureTechUnlock[i] is 1, it sets b_lock so the unlocked indicator shows. Otherwise it fills in and colours the cost text and shows the cost. If ResearchFutureTechId equals i, it sets b_lvlLock and hides the cost. So b_lock really means "unlocked" and b_lvlLock really means "currently unlocking". "Lock" reads as the opposite, and "lvlLock" hints at a level requirement that doesn't exist here.

I'll rename them b_unlocked and b_unlocking so they line up with the child object names they drive. I'll leave b_cost as it is, since it is already accurate. This is purely a rename within this method. The branching, the cost text and ColorCost call, and the SetActive targets all stay the same, so no other file needs changes. A quick check should confirm each state still shows exactly one child: unlocked, researching, or the affordable/unaffordable cost.